The duty roster filter lacks several options that the export and report code needs. Callers cannot ask for only the roster days whose shifts book to given time accounts, optionally counting only shifts that have times. They cannot limit this to certain shift slots, skip empty days, require a minimum number of working minutes, or keep only certain weekdays, optionally together with public holidays. They also have no place to pass a read-ahead hint. The filter should accept all of these and narrow the query itself, so callers do not load every day and sort through them afterwards.

Today `ApplyMore` narrows roster rows only by contracts, contract-via lists, departments and the other conditions further down. There is no way to filter on what happens inside the three shift slots, on working minutes, or on the weekday. Code that ports older export logic expects these knobs, including a `PreLoad` hint. It also expects the names `Bonus`, `LoadFirstWachplanTemplate`, `LoadTemporary` and `LoadPermanent`. So I add them as properties on the filter and turn each into a SQL condition. Filtering after load would read far more rows than needed.

Several conditions look at slots, so I first work out which slots count. If `FilterWorkShiftsFilter` is `None`, all three slots count. Otherwise slot i counts when bit `1 << (i-1)` is set. I still need to check that `WorkShiftsFilter` really uses 1, 2 and 4 for the slots. If a value set none of those bits, the slot list would be empty and the OR group would come out as bare parentheses.

For time accounts I follow the status filter, which does the same thing. It resolves accounts to shift types through the cached `ts_DataAZTypen` master data instead of joining the account table in SQL. Null accounts are skipped. An empty result becomes `IN (NULL)`, which matches nothing: asking for accounts that have no types should give no days, not all days. Each slot in play gives one term: the slot's `ShiftTypeId` is among those types and, with `TimeAccountsOnlyWithWorkingtime`, its `StartTime` is not null. The terms are ORed, so one matching slot is enough. `NoEmpty` works the same way. A slot counts as used if its shift type is not 0 or it has a start time. `MinWorkingMinutes` adds the three slot minutes and `MiscWorkingMinutes` and compares with `>=`, and 0 means no condition at all. I should check whether those columns can be null, because a null would drop the row from the sum.

For weekdays I use `EXTRACT(DOW FROM Date)`. Its Sunday-is-0 numbering matches `System.DayOfWeek`, so the enum values can go into the query as parameters directly. With `WeekdayOrHoliday`, I collect the holiday dates from `Period.Days` through `BasicCache.IsHoliday` and OR them in. This only covers holidays inside the filter's period, which is enough because rows outside it are excluded anyway. It does mean `Period` has to be set when this option is used, and I should confirm that. If there are no holidays, the list again falls back to `NULL`. The whole weekday condition is wrapped in parentheses so the OR cannot leak into the other conditions.

`PreLoading` is a flags enum with `None` as zero. Nothing in the roster tables holds a watch plan template, or temporary or permanent assignments beyond the roster itself, so those flags are accepted and read nothing extra. I note this in their summaries so nobody expects data from them. Callers elsewhere also change in the same spirit. The activity filter gains preload aliases and a per-activity constructor, and the status filter gains account and category filters. I keep the roster filter's behaviour consistent with those.

Tests should cover the following. A day matches an account only through a slot that is in the slot filter. The working-time option rejects a slot without a start time. An empty account list yields no rows. `NoEmpty` keeps a day that has times but shift type 0. The minimum-minutes check passes at exactly the limit and counts misc minutes. A Sunday filter returns Sundays. A holiday on another weekday is included only when `WeekdayOrHoliday` is set.